In the dialogue input handling, two private fields have names that are too short to say what they hold. `_active` is actually the TMP_Text label currently being paged. `_held` is the time in seconds that E has been held toward the skip threshold. Readers have to trace their uses to work this out. The fields should have self-describing names so the paging and hold-to-skip logic reads clearly. Behaviour must stay exactly the same.

The class tracks a few pieces of state across frames. `_active` remembers which TMP_Text label was last paged, so that a new label, or new text on the same label, resets `pageToDisplay` to 1 and forces a mesh rebuild. `_held` collects `Time.unscaledDeltaTime` while E is pressed and the input is armed. Once it reaches .65f and `_skipping` is not yet set, `_service.SkipToEnd()` fires. Both are reset when the runner is null or no dialogue is running, and `_held` is also reset whenever E is not pressed. The names don't say that one is a label and the other a duration, and "active" could easily be misread as a bool. I'm renaming them to `_activeLabel` and `_heldTime`.

This is a rename only, not a restructuring. I'm leaving `_text`, `_armed` and `_skipping` alone because their meaning is already clear from context. The fields are private, so any references would have to live in this class. I still need to check the rest of the file for other uses, such as teardown or pagination code, and change them all so it compiles. The comparisons, the .65f threshold and the order of resets stay as they are. A quick manual check is enough: holding E still skips once, and new lines still start at page 1.